When a scoring action (free throw, two- or three-pointer) is deleted, the deletion message that goes out in the sequence still carries the score including that shot's points. Only later messages show the corrected score. Consumers reading the deletion see a wrong score. The deletion message itself should carry the team score without the deleted shot.

Right now the deletion path removes the message from `_gameActionMessages`, sets `DeletedUtc`, clears `EditedUtc`, and calls `SetCurrentScore` before `AddSequenceMessage`. Only after that does the switch on `ActionType` call `GetTeamScorer(message.TeamNumber).RemoveShot(gameActionId)` for FreeThrow, TwoPoints and ThreePoints. So the stamped score still counts the shot, and the existing comment even says the removal only affects scores in later messages. The cause is simply ordering.

I'll move the `RemoveShot` call ahead of `SetCurrentScore`, guarded by an `In` check on the three scoring types, and drop those cases from the switch. I'll also rewrite the comment so it no longer describes the old ordering. The Block case and the rest of the switch stay as they are. Probably `RemoveShot` needs nothing else in the message, though I still need to confirm it doesn't depend on the sequence entry being present. The same reordering is being applied to the other aggregator variants so they stay consistent.

A test should delete a made shot and assert that the deletion message's score drops by that shot's points. It should also cover a free throw and check that deleting a non-scoring action leaves the score unchanged.